When an assertion set contains several existence assertions, the graph does not draw each one as its own node. They should each appear under their own identifier, with edges to their own variables, so the set's diagram is complete and readable.

With isAssertionSet true, CreateExistenceAssertion draws every existence assertion in the list. It probably names each box and its variable edges after the assertionId passed in rather than the assertion's own prefixed Id (or Label). In that case two existence assertions in one set share one node name, and Graphviz merges them. The fix is to build the node id per assertion, "existenceAssertion " plus Id or Label, and use it for the box and for the variable ids that hang off it. Keeping the single-assertion path as it is, comparing that id against assertionId, is the smallest change and keeps one naming rule.

The test for the balance assertion set should pin down two things. First, an edge from "existenceAssertion ea_liabilities" to its variable node named with that id plus v_liabilities. Second, no ExistenceAssertion box labelled under the id the test already uses. While I am in this code, the value-assertion cluster counter and the cluster style quoting should probably get a look too.